When the camera client isn't installed, the device fails while it is being built, before Init can show its message box, so the user never learns why. Also, if reading the extended screen position fails, the device is left connected. Both should be fixed.

Right now asAppCom is created by a field initializer, and Init creates it again. When the client isn't installed, that field initializer throws during construction, so the friendly message in Init never runs. The fix is to declare the field without a value, leave it null, and let Init be the only place that creates it. The catch is that every method using asAppCom now depends on Init having run first. That probably holds, since the device factory initialises each instance before handing it out, but I still need to check any path that might touch asAppCom before Init.

For the screen position, AS_GetExtendScreenPos returns a string, so errors come through AS_GetLastError. When that value is nonzero we throw HSBizException without disconnecting. I'll call AS_DisConnectDev before the throw and ignore its return, so the original error is what gets reported. Tests should cover two things: constructing the object without the client no longer throws, and the error path disconnects the device.